Saving nominee and guardian details accepts residual codes and relationship codes that do not exist in the master tables, or that are not marked valid. An application can be saved with a nominee relation code that means nothing, and the bad value only turns up later downstream. The nominee residual code, nominee relation code, guardian residual code and guardian relation code should each be rejected when there is no valid entry for it in its master table. Codes that are valid should keep saving as they do today.

Each of the four lookups builds a query of the form "Select Count(1) As Id from …", filtered on the code and on Valid = '0'. It fills a DataTable through loLdcommon.moDataadapter and keeps the number of rows Fill returns (ret, and ret7 and ret8 for the guardian). The trouble is that an aggregate with no GROUP BY always returns exactly one row. When nothing matches, that row simply holds a count of zero. So Fill always reports one row, and any check built on that return value can never tell a missing code from a present one. The same mistake appears twice in the nominee branch, for Icresidualcodes and Icrelationshipcodespi, and twice in the guardian branch.

The smallest fix that keeps the current checks meaningful is to select a constant, "Select 1 As Id", instead of the count. A code with no valid row then yields no rows, Fill returns 0, and the row count means what the surrounding logic assumes it means. The column name Id hints at another route: keep Count(1) and read the value back out of loDatatable. I prefer changing the query, because the decisions here already hang on the Fill result. Switching to the stored value would mean reworking every check and leaving two ways of testing existence side by side. The WHERE clauses stay exactly as they are. That covers the upper-cased, trimmed and escaped residual code through EscapeSqlLiteral, the relation code concatenated as a number, and the Valid = '0' filter.

One edge case is duplicate rows in a master table. "Select 1" would then return more than one row, so I need to look at how ret, ret7 and ret8 are compared. An "is zero" test is fine, but an "equals one" test would wrongly reject a duplicated code. I should also check the rest of the project for other Count(1)-then-Fill existence checks with the same flaw. A further point is that existing data or callers may have relied on invalid codes passing, so rows that saved before could now fail.

Tests should pin down both outcomes for each lookup. The fixture should seed Icrelationshipcodespi with a known set of valid codes, such as 1 and 3, after clearing it. A nominee helper that takes a relation code lets one test save with a valid code and another pass a code outside that set and expect a rejection message rather than "OK". The guardian residual and relation codes need the same treatment, covering both an unknown code and a code whose Valid flag is not '0'.